The save/load serialisation code is cluttered with explicit casts on the values returned by the serialiser's savType and savPtr calls, such as (uint) on fields that are already uint. Those casts should go, so the save code is easier to read and the compiler checks the types.

In CGrupoScript's Serialise, fields like m_nLineaActual, m_uCantScripts, m_uCantOCP, m_uCantFlagsConfigurados and m_nNumGrupo are written as (uint)_pRW.savType(field). Other fields nearby, like m_bPostCarga and m_iTimer, already assign the result directly. That suggests savType probably returns the same type as its argument, likely through overloads or a generic, which makes the casts redundant. Keeping them hides mistakes: a cast would quietly cover a type mismatch instead of making it a compile error. The same pattern shows up in other serialisers, including savPtr results cast to CBicho or TSector and TAngulo or Single casts. I'll drop them everywhere.

I need to be careful where a cast is real. Enum fields serialised through (byte) or (int) and then cast back to TEstado or TTipoDisparoCanion keep both casts, because the stored width matters for file compatibility. For each field I remove a cast from, I'll confirm that it actually is of the type the cast names. A clean compile after removal shows the return types line up. A save-then-load round trip should restore every field unchanged.